Two problems in the Dolphin integration. First, for a non-portable install the RetroAchievements settings are always written to a folder named Documents under the user profile. When the user's Documents folder lives somewhere else, for example through redirection or XDG settings, the settings land in the wrong place and Dolphin never sees them. They should go to the user's real Documents folder, the same one the save scan already uses.

Second, restoring a Wii save deletes the title's existing data folder before copying the new save in. If the copy fails partway, the old save is gone. A failed restore should leave the previous save exactly as it was.

GetRetroAchievementsConfigPath handles a non-portable install by joining the UserProfile special folder with a literal "Documents" segment, then "Dolphin Emulator", "Config" and "RetroAchievements.ini". That is only right when Documents sits directly under the profile. The save scan already resolves the user's real Documents folder, so I'll use Environment.SpecialFolder.MyDocuments here as well. The portable branch stays the same. I'll also update the doc comment so it no longer says the settings always come from a fixed Documents folder. A test should set HOME to a temp directory, clear XDG_CONFIG_HOME, and point XDG_DOCUMENTS_DIR somewhere other than Documents through user-dirs.dirs. Enabling achievements should then write the ini under that redirected folder. The test has to restore the environment variables afterwards.

RestoreWiiSave walks its targets in order. For each one it currently deletes the existing "data" folder, creates the title path, and copies the extracted save in. A bare catch moves on to the next target. If CopyFolder throws, the old data is already deleted, so a failed restore destroys the save it was supposed to replace. I could copy first and then delete and move, but that still leaves a window where neither folder is in place. Instead I'll copy into a sibling "data.restoring" folder. Once the copy is complete, I move the existing "data" aside to "data.replaced", move the restoring folder into place as "data", and then delete the replaced folder with TryDeleteDirectory, so a locked leftover doesn't fail an otherwise good restore. Replacing the whole folder rather than merging into it still keeps stale files out of the restored save. The title path has to be created before the copy now, since the staging folder is created inside it.

For failures, the catch puts the old save back: if "data" is missing and "data.replaced" exists, it moves that back into place. It then removes any partial restoring folder before trying the next target. Leftover "data.restoring" or "data.replaced" folders from an earlier interrupted run could still make the copy or move throw. Then the catch tries the next target, which is acceptable. Directory.Move within the same parent should be effectively a rename. I'll also update the method's summary, since it currently says the data is wiped before the copy.

The test should seed a stale file in the title's data folder, restore a save, and check that only the restored file remains. It should then restore from a folder holding a symbolic link to a missing file, which should make the copy fail. The run should report failure, and the earlier restored file and its contents should still be there.